The completion provider interface has no way for the editor to ask for completion after an edit. The visitor interface used by FileSelector, FolderSelector and ExpandableListEditor declares nothing, so path transformation cannot go through it. Both contracts need real members so callers can use them through the interfaces.

ICompletionProvider currently exposes FilteredSuggestions, Apply and Reset, but nothing that runs completion against the current text. The editor therefore cannot pass the text, caret index and change details and get back whether the popup should be open. I'm adding a Complete member that takes the text, caret index and a TextChangeInfo and returns an OpenState. That keeps the open/closed decision inside the provider, which already owns filtering, and avoids having the editor guess it from FilteredSuggestions. IVisitor is an empty marker partial, yet it serves as the path transformer for FileSelector, FolderSelector and ExpandableListEditor. I'm giving it Visit(PathTransformArgs) and VisitTail(FsAccessorRequestArgs), plus a comment saying what it is for.

Adding interface members breaks every implementer. I need to find all ICompletionProvider and IVisitor implementations and give them bodies, probably in the other partial parts as well. Tests should confirm that Complete returns a closed state when there are no suggestions. They should also confirm that the three selector controls reach both visitor methods in the expected order.